The device I/O code is cluttered with casts that convert values to the type they already have. This happens in the DeviceIoControl calls in the write and read routines, and in similar spots elsewhere in the project, such as cached network configuration lookups and device-instance handling. The casts make the calls harder to read and hide which arguments really need a conversion. The code should state only the conversions it needs. The behaviour of every call must stay exactly the same: same control codes, same lengths, same overloads chosen, same results.

In the write routine, both DeviceIoControl calls cast ioControlCode and OutLen to UInt32. One call is the non-overlapped branch that passes IntPtr.Zero. The other is the overlapped branch that passes ref overlapped. Both values are probably already UInt32 there, so the casts do nothing. The two read calls also cast ioControlCode. In those calls I keep the casts on OutLen and readBufferSize. I can't be sure those variables are UInt32 in that routine, and a cast that narrows or changes sign is a real conversion, not noise. Before I touch any argument I need to check its declared type in that method.

The main risk in removing a cast is overload resolution. Win32Api.DeviceIoControl has at least an IntPtr form and a ref overlapped form, and the write path passes writeData in one branch and pOut in the other. If a bare argument is not already exactly UInt32, it could either fail to compile or match a different overload. So I only drop a cast where the operand already has the target type. That way the compiler chooses the same signature it chooses now, and the values passed do not change. The same rule applies in the other places this cleanup reaches. There I drop the casts on info.DevInst, where it is passed to CM_Get_Device_ID and assigned to pdevInst. I also drop the cast on the cachednetworkconfiguration lookup, but only if that collection is a typed dictionary whose values are already PnPDeviceNetworkConfiguration.

This is a readability change only. I am not changing what the branches send or return. A test should pin down that the project builds and that each routine issues the same IOCTL with the same code and lengths. A check against a mock Win32Api would cover this, confirming that the same overload is called for both the overlapped and the non-overlapped paths.